The platformer enemy spawner can pick the first enemy prefab type, but that type is spawned another way, so it ends up duplicated. Spawners should never pick the first prefab, unless it is the only prefab configured.

Right now, when a spawner has not spawned yet, it clears availableMonsters and fills it with every entry of enemyPrefabs not already in SpawnedEnemies. If that list is empty, it falls back to a random pick across the whole enemyPrefabs array, repeats allowed. Both paths can return enemyPrefabs[0]. That type comes into play through another route, so picking it here causes a double spawn. I will skip index 0 when filling availableMonsters. In the fallback, the random range will start at Mathf.Min(1, enemyPrefabs.Length - 1), so a single-prefab array still gets a valid pick instead of an empty range. An empty array would still break, as it already does; I have not checked whether that case can happen.

I am not pulling the first type out of the array itself, because other code probably relies on the indexes, and the other spawning route likely reads enemyPrefabs[0]. That route still needs a look. The spawner test should use three kinds and three spawners. It should check that every spawner spawns, and that the distinct spawned names are exactly Kind1 and Kind2, so the repeat fallback gets exercised and Kind0 never appears.